The tray icon in the WPF app still depends on Hardcodet.Wpf.TaskbarNotification, and we want the app to use H.NotifyIcon for its notification-area icon instead. The app still has to show tray notifications the same way as today: warnings as warnings, errors as errors, the rest as info, for both general and connection notifications. The app's startup code also pulls in namespaces it no longer needs, the installer actions and the IPC contracts, and these should go. After the move the app should behave the same to the user, with the tray icon and its notifications as they are now.

Right now App wires the tray in two places. NotificationRequested calls _tray?.ShowBalloonTip and picks BalloonIcon.Warning or BalloonIcon.Info from IsWarning. ConnectionNotificationRequested calls ShowBalloonTip with the result of BalloonOf, which maps IsError to BalloonIcon.Error and IsWarning to BalloonIcon.Warning, with BalloonIcon.Info as the fallback. All of these types come from Hardcodet.Wpf.TaskbarNotification. Once the tray control is the TaskbarIcon from H.NotifyIcon, which TrayIconPresenter already takes, those calls no longer match the library. Its method is ShowNotification, and the icon enum is NotificationIcon from H.NotifyIcon.Core. So I swap the usings to H.NotifyIcon and H.NotifyIcon.Core.

I keep the mapping exactly as it is. Error is checked before warning, and info is the default. BalloonOf keeps its name so the call site and the method's purpose stay recognisable; only its return type changes to NotificationIcon. I considered folding the first handler into BalloonOf, but that handler takes a different notification type with no IsError, so it keeps its own inline ternary. The usings for ZalvaRa.Installer.Actions and ZalvaRa.Ipc.Contracts look unused in this file, so I drop them. I should still confirm the build with no other reference to them.

Other things probably need changes as well. The package reference moves from Hardcodet to H.NotifyIcon. App.xaml, where the tray's tooltip and menu are bound, needs the new XML namespace. TrayIconPresenter calls ForceCreate(false) because an icon declared in resources only shows up when forced, and the argument keeps efficiency mode off. I need to check that _tray's field type is H.NotifyIcon's TaskbarIcon. A test should pin down the BalloonOf mapping: IsError wins over IsWarning, IsWarning alone gives Warning, and neither gives Info. A manual check should confirm that notifications still appear when the app starts with --background in the tray.